The host's command loop hides why commands fail. Any error outside a few exception types crashes it, and the rest print only "can't read" with no reason. The button listing also never says what a button does when clicked. Failures should show their cause, and buttons their click action, so scenes can be explored and debugged from the prompt.

Right now the command dispatcher catches only IndexOutOfRangeException, FormatException and ArgumentException. It prints "can't read: " plus the line and drops the exception message. Anything else thrown while running a command escapes the loop. This includes errors from reflective calls into game scripts such as "click StoreManager onBuyWeapon", which probably arrive wrapped in a TargetInvocationException. I want one catch-all that reports the line and the message. It should use the InnerException when there is one, so the real cause shows instead of the reflection wrapper. Widening the filter to more types would still miss new ones, and it would still hide the reason.

The scene builder is getting a static Scenes.clicks map from each Button to the command string it fires. So the show routine can append ", click: …" after "on"/"off", but only when the map has the button and the value is non-null. Buttons without an entry, or with a null entry, print as before. The tests drive clicks on things like StoreManager and GamePlayManager methods, and they should keep passing with this reporting in place.